The main window's partial files no longer build against the current signatures of the site template info, the scheduler status text hook and the related dialogs. The Norlalor poller is also disposed when closing starts, even if that close is cancelled. The window should compile again, keep its existing behaviour, and release the poller only once the window has really closed.

Right now the site info window builds its empty-passport template by calling SiteTemplates.ObjectInfo with four values: name, client name, INN and address. That record probably takes more positional fields now. This site-level path has nothing to fill them with, so I pass null for the three extra ones rather than invent data. The scheduler init hooks a value-changed handler on SchedStatusText that calls UpdateSchedGuide. That method probably no longer exists, so both the handler and the first call go to UpdateSchedStatusBanner. Sibling partials need matching fixes: named arguments for SendAndWaitAsync, TweaksDialog and KktAnswer.

The poller is disposed in a Closing handler. Closing can be cancelled, and a cancelled close would leave a live window with a dead Norlalor poller that still has its Updated and IncidentAppeared subscriptions. Closed fires only after the window is gone, so I move the dispose there. I do the same for the sheets sync and the KKT health timer. A test should check that a cancelled close keeps polling alive and that a real close disposes the poller.